The licence activation window cannot be opened as a dialog from other windows. Escape does not close it, and the activate button does nothing. Its title and labels also do not follow the current language or update when the user switches language. It should work like the app's other dialogs, in both Vietnamese and English.

The window today has only the activation flow, whose error path reports failures through ResultDialog.ShowAsync with this window as owner. Nothing lets a caller open it modally. The members the window's markup probably wires up for language changes, key presses and the activate click are missing, so the view is not connected to ActivateFlow. I will follow the pattern the sibling windows use. A static ShowAsync(owner) creates the window and awaits ShowDialog. A text-refresh method sets Title, TitleBar.Title, LicenseKeyLabel and ActivateButton through LocalizeHelper.GetText. Small handlers call it on a language change, close on Escape, and call ActivateFlow on click.

Some things still need a look. I need to find where HandleLanguageChanged is subscribed to LocalizeHelper.LanguageChanged. ChangePasswordWindow unsubscribes in OnClosed, and this window may need the same. I also need to check whether ActivateFlow returns a Task that the click handler drops. Task resolves only if System.Threading.Tasks is in scope. A test should check that Escape closes the window, that the labels switch language live, and that clicking Activate runs the flow.